The app only offers a few puzzles, such as Hitori and Tents. Players also want ProofOfQuilt, RippleEffect, RobotCrosswords, RobotFences, Sentinels, ShopAndGas, Skydoku, Skyscrapers, SlantedMaze, Snail, Snake, Square100 and Sumscrapers. Each should open from the game list and be playable to a win. The existing boards must keep looking and behaving exactly as they do now while the shared tile code grows to support the new games.

This page fills its board through `boardTile.AddPossibleContent`, passing options as named arguments. The fixed text tiles (the `missingIsland` count, or an empty string) get `contentBrush: ContentBrush.Subtle` and `fillShape: FillShape.Square`. Sure-full cells also get a square fill, subtle on cells that are not playable. Playable cells get a `Note` with `contentBrush: ContentBrush.Accent`. While building the new game pages I want the tile's option parameters to be called `brush` and `shape`, a shorter form that fits the many calls the new pages make. C# binds named arguments by parameter name, so every existing caller that uses the old names stops compiling once the signature changes. I have to update them here and in the other existing page that uses the same calls. I could keep the old names, or add an overload that accepts both. But then the same option would have two spellings, and I'd rather have one name everywhere than carry an alias.

This is purely a rename at the call site. The content types, brushes, shapes and the `CycleContent` / `Tapped` / `Held` wiring stay the same, so the boards should render and respond as before. I still need to search the whole project for any other `contentBrush:` or `fillShape:` usages I might miss. Tests should open each new game and play its solution to a win. They should also confirm that the existing pages still load and that their subtle square fixed tiles and accent notes look unchanged.